The factory methods on ScheduleEditFragment are called CreateIntentForAdd and CreateIntentForEdit, yet they return a fragment, not an Intent. The names mislead anyone reading or calling them. They should be renamed to say what they build, and the edit activity's call sites updated to match.

The edit activity hosts a fragment chosen by EditActivityType. For ScheduleEdit it deserializes a ScheduleEditModel from the input JSON and calls CreateIntentForEdit. For ScheduleAdd it calls CreateIntentForAdd with the selected employees and job id. Both return a ScheduleEditFragment, and the result goes into _editFragment. Nothing about an Intent is involved, so the "Intent" names are wrong. They were probably carried over from an activity-based pattern.

This is a pure rename to CreateFragmentForAdd and CreateFragmentForEdit, with the signatures and bodies left alone, so behavior does not change. I could have added forwarding aliases under the old names. I won't, because that keeps the misleading names around. Instead I'll fix every caller. I still need to search the project for any other references to the old names, since any left behind would break the build. No new test is needed beyond the project compiling and the add and edit screens still opening with the correct titles.